When a returning guest logs in to an existing account, their key count isn't restored. Gems and other currencies come back, but keys reset to whatever was in memory. Players lose keys they earned, so keys need to load with the rest of their saved data.

MasterDataSaver reads the saved user data by switching on each item's key name and parsing the value into the matching static field: nBingoTickets, nPowerUps, and so on. There's no case for "nKeys", so that entry is skipped on load and nKeys keeps its in-memory value. The fix is to add one more case that parses the value into nKeys, in the same style as the others. I'm not building a generic reflection-based mapping because that would be a larger change than one missing field needs. I should still check that the save path writes nKeys under that exact name. If it doesn't, the new case never matches.

The existing login test already covers this round trip for gems. It sets nGems to 123 before the first guest login, zeroes it, logs in again as the existing account, and asserts 123. I'll add keys to the same test: set nKeys to 36, zero it before the second login, and assert it comes back as 36. Zeroing it first is what proves the value came from the load and not from leftover state.